Firewall rules in our group are matched only by name. If two rules share a name but belong to different executables, the second rule is never created, because the first one is treated as a duplicate. Rules should be unique per name and application, so each program still gets its own rule while repeated calls still add no duplicates.

Today CreateRule builds an INetFwPolicy2 and searches its Rules for an entry whose Grouping is FWGroup and whose Name equals the given name. If it finds one, it skips creation entirely. The callback is the only place that knows which executable the rule is for, and it is not consulted before that lookup. So a rule named the same way for a different application counts as already present. The cause is that the identity of a rule is taken to be its name alone, when it really is name plus application.

I want the application path before I search. The simplest source is the callback itself: I run it once on a fresh HNetCfg.FWRule instance, only to read ApplicationName, and the existing creation path stays as it is. Changing the signature to pass the path in separately would touch every caller, so I avoid that. The callback now runs one more time than before, so it must stay free of side effects, and that is worth checking in the callers. The comparison uses string.Equals with OrdinalIgnoreCase, because Windows paths differ in case. Null on both sides still matches, so rules with no application keep deduplicating by name.

I also update the summary to say that lookup is by name and application. A test should pin down three cases: same name with a different path creates a second rule, same name with the same path in a different case does not, and a repeated call still adds nothing.